The feedback form's code is harder to read than it needs to be, though it behaves correctly. The fade field has the misspelled name `_transparents` even though it holds the window opacity. The loop that lays out the grade radio buttons calls its horizontal offset `y`. There are also leftovers: a temporary exception variable that is only copied and read once, a boolean that exists only to compare `Checked` against true, and redundant `ToString()` calls on values that are already strings. I want these tidied so the code says what it does. Sending, layout and fading must behave exactly as before.

This form does three things that matter here. In `FeedBack_Load` it builds six radio buttons for the grade group and lays them out in a row. In the send handler it builds and sends a mail. In the timer tick it fades the window in and out by stepping a double field by 0.1 and assigning it to `Opacity`. All of it works. The trouble is names and leftover ceremony that make a reader stop and double-check.

The layout loop places each button with `new Point(y, 19)` and then adds 38 to `y`. The trailing comment even says "x,y". The variable that changes is the first coordinate, so it is the horizontal offset, and calling it `y` suggests vertical stacking. I rename it to `x`. The start value of 10, the step of 38 and the fixed 19 for the vertical position stay the same, so every button ends up where it does today.

The fade field `_transparents` is a misspelling, and it also describes the wrong idea: the value is written straight into `Opacity`, where higher means more visible. Renaming it `_opacity` makes the tick handler read naturally. I have to change every use consistently: the declaration, the reset to 0 in the constructor, both the increment and decrement branches, the `> 1.0` and `< 0.0` bounds, and both assignments to `Opacity`. The comparisons and step sizes stay as they are. That includes the slight quirk that the value runs a step past 1.0 before fading in stops. I am renaming here, not changing behaviour. The field is private, so only this file should refer to it, though I will search the project once to be sure.

In the send method, `_Error` is declared at the top, assigned from the caught exception and read once for the message box. Using `err.Message` directly is equivalent, so the extra variable goes. The user token appends `SystemInformation.ComputerName`, `UserName` and `UserDomainName`, each followed by `.ToString()`. These are already strings, so concatenating them directly yields the same text. One edge case: if one of them were null, the old call would throw inside the try and reach the catch. Concatenating a null simply yields an empty piece instead. I don't expect null from these properties in practice, and if it did happen the mail would go out with an empty field rather than failing. I accept that.

`_radioBoxenCheck` keeps a local `_choice = true` only to write `Checked == _choice`. Testing `Checked` directly says the same thing with less noise. The loop still walks indices 1 through 6, and if several were somehow checked the last one still wins, as before.

There is nothing to add to other files. To confirm the result, I would open the form and check that the six buttons still sit in one horizontal row with button 3 preselected, that the form fades in to full opacity and fades out on close, and that a forced send failure still shows the exception text in the error box. A unit test would at most pin down that `_radioBoxenCheck` sets `_note` to the index of the checked button.